The change-notification emails for updates to WsUbnAccountStmtTrans, WsUbnApi, WsUbnAuthorizationToken and AssessmentType arrive unreadable. Each field is supposed to sit on its own line, but mail clients show the whole summary run together as one block. On top of that, the statement-transaction email shows TxnDate and ValueDate with a stray literal "a" after the time instead of AM or PM. Recipients should get a tidy one-field-per-line summary with proper 12-hour times that include the AM/PM marker, so they can check what changed at a glance.

Each notification block builds a string in bod by adding "Label: value" pieces joined with "\n". It then calls MyCode.Utils.SendMail with IsHtmlBody set to true. In the WsUbnAccountStmtTrans block, TxnDate and ValueDate are formatted with "dd MMM yyyy hh:mm a". The Lodgement, Withdraw, XRowNumber and balance fields use "#0.00", and that format stays as it is.

Two separate faults explain the complaint. First, the body is plain text with newline separators, but it is flagged as HTML. SendMail probably passes that flag through to the mail message. An HTML renderer folds "\n" into ordinary whitespace, so every field runs onto one line. Second, in .NET custom date formats "a" is not a specifier. It is copied literally, so the output reads like "03:15 a". The AM/PM designator in .NET is "tt". "hh" is already the 12-hour hour, so without a real designator the time is also ambiguous.

For the body I could keep HTML and swap the separators for "<br/>". That would mean editing every concatenation line in all four blocks. Worse, the values being interpolated, such as Narration, HttpResponseEndPoint, ErrorMessage and Description, would then be read as markup. Any "<" or "&" in them would render wrongly unless I encoded each one. The bodies were clearly written as plain text, so the honest fix is to say so and pass IsHtmlBody = false in each of the four blocks. The builders stay untouched and the values appear exactly as stored. For the dates, I replace "a" with "tt" in both TxnDate and ValueDate and leave the rest of the pattern alone.

There are some edge cases. "tt" follows the current culture, and in some cultures the designator is empty. The time would then end in a trailing space, but it would be no worse than today. If that matters it can be pinned to a fixed culture later. The AssessmentType block puts "\n" before each field rather than after, so its body starts with whatever bod holds beforehand and then a newline. As plain text, that leading line break will now be visible. I accept that; it is cosmetic. Switching to plain text also means any value containing markup-like text will now show literally, which is what a change summary should do.

Beyond these four blocks, I still need to check whether other email blocks elsewhere in this file send "\n"-joined bodies with IsHtmlBody set to true, and give them the same treatment for consistency. I should also confirm that SendMail really maps IsHtmlBody onto the message's HTML setting, rather than always forcing one mode. I don't plan to touch the PhoneCsv branches, since they follow their own path.

A test should capture the arguments passed to SendMail for each of the four tables. It should assert that IsHtmlBody is false and that the body keeps its "\n" separators. For the statement-transaction case, feed a TxnDate and ValueDate with a known afternoon time under a fixed culture such as en-US. Assert that the rendered line ends in "PM" and does not contain " a". Another check should confirm that an amount of 5 still shows as "5.00".